The "how to create a style" link in the options dialog opens the bundled help page by a bare file name. It only resolves when the program is started from its own folder. The link should open the program's own page wherever the program is launched from, and web links should keep working as before.

The OpenWith delegate in nastaveni ignores its kind argument and passes the target straight to Helpers.Resolve with LinkAction.Open. For a web address that is fine. For the local help page, though, the target is a relative name like "styles_help.htm". It gets resolved against the current working directory, so the page is only found if the process was started from the application folder. I fix it where the delegate is defined, not at each link. A target containing "://" passes through untouched. Anything else is combined with AppDomain.CurrentDomain.BaseDirectory, which is stable regardless of the working directory.

Path.Combine leaves an already rooted target as it is, so absolute paths still behave. The "://" check is a heuristic, and other schemes without "//" would probably be treated as files. That needs a look if any link uses one. The wiring test should no longer expect the bare name. It should assert that the opened help page is rooted and exists on disk, while the style homepage link still opens its exact URL.